Test fixtures build a PurchaseInvoice with no supplier and, in one place, no stock. The purchase invoice model now requires both, so these fixtures break when saved. They need to describe complete invoices so the statistics and quantity tests keep running.

In this test, the invoice is seeded through host.Db.PurchaseInvoices.Add with only ClientId, Code, ReleaseDate and two items, one per milk unit (carton and box). A related test, which goes through a ReturnedPurchaseInvoice, sets ClientStockId = 2 but also has no Supplier. The PurchaseInvoice model has probably gained a required Supplier relation, and possibly a required ClientStockId, so SaveChanges now fails or the invoice no longer counts toward stock.

I'm setting ClientStockId = 1 and attaching a new Supplier inline (ClientId 1, Code 1, Name "Nile"). That keeps each fixture self-contained. Seeding a shared supplier row would need an extra Add, and I'd have to check it doesn't collide with other seeds. I still need to confirm that stock 1 exists in this fixture and is the stock the statistics read from, so the expected quantities for the carton, box and sold piece stay the same. The tests should keep asserting the same computed quantities. They should not check the supplier itself.